The side-mission marker bubbles no longer compile. They call the speech bubble manager's ShowListEmoji with a keep_showing named argument, and that parameter name no longer matches the manager's current signature. The not-started, complete and failed emoji bubbles should build again. They should keep behaving as persistent markers above the mission object, so players still see each mission's state at a glance.

In SAISideMission, a switch on SSideMissionBase.MISSIONSTATE shows one of three emoji lists above this.gameObject. The three cases are NOT_STARTED, COMPLETE and FAILED. Each uses a white bubble and passes keep_showing: true to ShowListEmoji. The build breaks because that parameter is now named _is_static, so the named argument no longer resolves. Several other files are being brought in line with changed signatures at the same time: extension-style tag lookups become static utility calls, named arguments are dropped, and state accessors are renamed. So this fits a wider catch-up with APIs that have moved.

I will switch all three calls to _is_static: true. I keep the named form rather than a positional true, because a bare boolean after the color says nothing about its purpose and could bind to the wrong optional parameter. I still need to confirm that _is_static means what keep_showing meant: a bubble that stays up until it is replaced or cleared, not a timed one. Otherwise the markers would quietly fade. Any other callers still passing keep_showing need the same fix. A check should confirm that each state still shows its own emoji list and that the bubble stays visible.